The four image-transform actions in the editor (probably flips or rotations) do not transform the picture currently shown in the edit box. The result comes out wrong, probably blank or unchanged. Each of these actions should take the image the user is editing, redraw it through its mapping, and show the transformed result.

In each of the four handlers I get a Graphics from `_dispBitmap`, call `DrawImage` with a `points` array, and then assign `_dispBitmap` to `editPictureBox.Image`. The source of that `DrawImage` is `_dispBitmap` itself, so the bitmap is painted onto itself. If `_dispBitmap` is freshly allocated just before, which is likely, the source is empty and the box ends up blank. Even if it isn't, reading and writing the same bitmap through one Graphics is not a reliable transform. The picture the user sees lives in `editPictureBox.Image`, so that is the source to draw from. The new bitmap stays the target, and it still replaces the box image afterwards.

I'm not switching the target or trying an in-place approach. Keeping a separate destination is what lets the points mapping, likely a mirror or rotation parallelogram, work cleanly. `editPictureBox.Image` has to be non-null at that point. Whether the old image and the Graphics get disposed still needs a look. A test should put recognisable pixels in the edit box, trigger each action, and check that those pixels land at their mapped positions rather than coming out blank or unmoved.